The cube-backed small multiple and treemap input handling names axes that the report definition's Axes enum probably no longer has: Tree and Backwards. Other code across the solution is being moved onto the current axis member names at the same time. These two charts need to use the enum's real axes too, so the project compiles again. Afterwards the charts should still detect and gather inputs from the same set of cube axes they used before. The one change is that the axes carry their current names.

For a cube data source, the small multiple currently builds its axis list as Pages, Rows, Columns, Tree, Backwards, in two places: once when checking for inputs through HasInputs, and once when collecting them through GatherInputs with SmallMultipleChartChanged. The treemap does the same with Pages, Rows, Columns, Tree, calling HasInputs and then GatherInputs with TreemapChanged. Tree and Backwards most likely don't match any member of the Axes enum as it stands. Several other places in the solution are being switched over to current members such as Columns, Rows, User and Unused. So these references are stale.

I'm mapping Tree to Sections and Backwards to Chapters. The small multiple user control already iterates Columns, Rows, Chapters, Unused, which fits Chapters being one of the small multiple's own axes. Sections is probably the extra axis both charts share, though the enum and the chart models still need a look to confirm that. I'm keeping each array in its current order and length. I'm also making the HasInputs and GatherInputs lists for each chart identical, because a mismatch would make the "has inputs" answer disagree with what actually gets gathered. Adding alias members to the enum would also compile, but it would spread duplicate names that the rest of the change is moving away from.

The TableQuery branches stay as they are. A test should use a cube-backed small multiple with hierarchies placed on Sections and Chapters and check that HasInputs reports inputs and that GatherInputs picks them up. It should do the same for a treemap with a hierarchy on Sections. It should also confirm that hierarchies on unrelated axes are still ignored.